Overflow detection for 64-bit multiplication in the bytecode writer is confusing and easy to get wrong. The wide-product helper labels the truncated low 64 bits "High" and the upper 64 bits "Low", so the multiply code and its comments read backwards. The naming should match what the halves actually hold. The existing overflow results must stay the same for both signed and unsigned products.

Right now WideInteger.Split puts the low 64 bits of the BigInteger product into High and the upper 64 bits, sign-extended through a long cast, into Low. The multiply path follows that naming. In unsigned mode it takes the result from High and flags overflow (SetDepth(4)) when Low is nonzero. In signed mode it takes the result from High and flags overflow (SetDepth(2)) when Low differs from the sign fill of High. The behaviour is correct, but the names are inverted, so anyone reading or extending this will misread it. The doc comment on WideInteger even describes the inversion as though it were intended.

I'm swapping the names at the source instead of only adding comments. Split should assign Low from the masked bits and High from the shifted bits, and the doc comment should say so. Every reader in the multiply path then swaps to match, so the logic stays the same. Any other use of High or Low probably needs the same swap and still needs a look. Tests should pin the edge cases: an unsigned product just below and at 2^64, signed results of -1 and long.MinValue, and long.MinValue times -1, which must be flagged as overflow.